Importing a spreadsheet into entities with enum-typed properties breaks. On the path that skips undefined enum values, numeric cells come back as doubles, so the membership check fails or throws instead of matching the defined member. On the strict path, converting a cell to an enum property throws. Numeric and name cell values should both map to the right enum member.

In the lenient branch, the code passes the raw cell value straight to Enum.IsDefined. That works for a string holding a member name. But spreadsheet cells holding numbers usually come back as double, and Enum.IsDefined wants either a string or a value of the enum's underlying type. A double therefore probably throws an argument exception and never reaches the silent skip that the comment promises. In the strict branch, Convert.ChangeType is called with an enum target type, which it does not support. So every enum property fails there, and per the comment that failure escapes the whole import.

In the lenient branch, I'll keep string cells as they are so name lookup still works. Anything that is not a string gets converted to Enum.GetUnderlyingType(objType) first, then checked with IsDefined, and I parse its ToString(). Converting a fractional double rounds it, which is acceptable. A null cell needs a look, because it is not a string and would reach Convert.ChangeType, which cannot turn null into the underlying value type. In the strict branch I'll special-case prop.PropertyType.IsEnum and use Enum.Parse on the cell's string form, which accepts names and numbers. A double like 2 stringifies to "2", which parses fine. Tests should cover a numeric cell and a name cell mapping correctly on both paths, and an undefined number being skipped on the lenient path.